The frmTermolog code that refreshes adjoining-building zones, saves the report and prints the energy certificate no longer builds cleanly. Several helpers it calls are losing their default arguments, so calls that relied on the defaults have to state every value. The bare name Edificio.clZonaConfinante also does not reliably resolve to the Archivi.Edificio class. I want these call sites to compile without depending on omitted arguments or loose name resolution. Runtime behaviour must not change: the same zones are recalculated, the report is saved the same way, and the same certificate is printed.

In this part of frmTermolog the same block appears three times. It builds an Archivi.Edificio.clCollezione_ZoneConfinanti for the current project and FolderTemp, then calls RetrieveFromDB_SoloEdificiConfinanti with no argument. For each clZonaConfinante it recomputes B_picco through the shared Aggiorna_B_Picco_EdificioConfinante and writes the zone back with WriteOnDB. Elsewhere the form calls IO_SalvaEComprimi_Relazione() with no arguments before checking PathRelXCorrente. It also calls Stampa_ACE_Legge90 with only the print type and the building GUID.

All of these calls lean on defaults declared on the callee. The other partial files of frmTermolog are moving the same way: readFromDB, IO_PushFile, ArmonizzaImpianti, ArmonizzaInvolucro and AggiornaStrutture all get an explicit last argument. The bare AbilitatoSuperBonus becomes Abilitazione.AbilitatoSuperBonus. So the wider effort is probably to stop relying on optional parameters and implicit name lookup. Once a callee's parameters are no longer optional, these call sites stop compiling. The reference Edificio.clZonaConfinante is a separate case. It works only because the compiler finds a namespace or member called Edificio from inside the form. That lookup can become ambiguous or point somewhere else, since the form also uses names like pEdificio and the Archivi.Edificio namespace. Writing Archivi.Edificio.clZonaConfinante removes that dependence, and it matches how the loop variable is already typed in the same lines.

I could instead put the optional parameters back, or add overloads on the callees. That would undo the direction the other files are taking, so I'll update the callers. The values I pass have to equal the old defaults, or behaviour silently changes. The plan is Nothing for RetrieveFromDB_SoloEdificiConfinanti, False for IO_SalvaEComprimi_Relazione, and "", False, False for the three trailing parameters of Stampa_ACE_Legge90. I still need to open each callee and confirm that these were in fact the declared defaults. If IO_SalvaEComprimi_Relazione defaulted to True, for example, passing False would change how the report is saved. The Nothing passed to RetrieveFromDB_SoloEdificiConfinanti is probably a connection or transaction slot, like the Nothing already passed as the first argument of WriteOnDB. If so, passing it keeps the method opening its own connection as before.

Stampa_ACE_Legge90 runs under On Error Resume Next. Right after the call, the code builds paths for the certificate output and the APE conversion document from StampaGenerica.NomeDOC_ACE_OUTPUT and NomeDOC_APECONVENEVLARIX. If the new arguments changed the output name or location, the later steps would quietly miss the file and no error would show. That makes checking the defaults more important here than at the other call sites.

Nothing else in these blocks needs to change. The loop body, the B_picco assignment and the WriteOnDB call stay the same, and so does the hide of formDiagnosi and the File.Exists check after the save. I will search the rest of the project for other calls to these methods that still omit arguments. I will also look for any other bare Edificio.clZonaConfinante references, since they will break the same way.

A test should pin down that the refresh of adjoining-building zones gives the same B_picco values and database rows as before, given the same project. Saving through this path should still produce the file at PathRelXCorrente. The certificate print should still create the documents at the two temp-folder paths built after the call. A clean build is the first check, because the main risk in this change is compilation rather than logic.